Printed purchase requests show the wrong line tax. The tax rate comes out as zero, or as some unrelated number, instead of the percentage set up on the line's TAX parameter. Each line's tax and tax-inclusive cost should reflect the configured rate.

Right now decTaxRate is built by asking clsParamVar.GetValue for the TAX row whose TextField1 matches lTaxID, and it returns that row's ID. The arguments are backwards. A tax ID is matched against a text field, and the thing divided by 100 is an ID, not a rate. Usually nothing matches, so the rate is 0. When something does match, the "rate" is an ID scaled down.

The fix is to look the row up by ReturnTypes.ID using lTaxID and return the rate field. I'm reading NumField1 rather than TextField1 because clsPurchaseOrderCostUpdate takes the TAX percentage from NumField1. Staying consistent matters so that purchase orders and purchase requests agree.

The Val(...)/100 wrapper stays as it is, so a missing or empty value still gives 0. The comment above this code still says TextField1, so it probably needs a look too.

A test should use a TAX row whose NumField1 is 10. It should check that a unit cost of 25.00 gives tax of 2.50 and a total of 27.50 including tax.